Taking shop data into the program is unreliable. If products are fetched and sent to the program a second time, items that are already there are added again as duplicates. WooCommerce and similar imports store the net price as the gross price and leave the unit of measure empty. Turning a shop order into an invoice can fail when the document is saved, or leave the line items without their name, unit and VAT description. Repeated imports should leave exactly one product per item, with a unit and a correct gross price, and orders should save cleanly as invoices with complete lines.

In the view model, `DoProgramu` opens a `FakturaDBContext` and calls `context.Towary.Add` on every product in `SelectedTowarySklep`. On a second fetch, the adapters probably return products that already exist in the program as those existing rows, which already carry a `TowarID`. Adding them again either creates duplicates or conflicts on the key. The fix is to add only entries whose `TowarID` is 0. The adapter owns the matching, and the view model only needs to tell new products from existing ones. A short comment will explain the filter.

Building the invoice has a related problem. In both branches of `GenerujPozycje`, the unit of measure is read inside a `using` context that is disposed before the `PozycjaDokumentu` is built. The code then assigns that detached `JednostkaMiary` instance to the navigation property. When the document is later added to a fresh context, EF Core probably treats that graph as new and tries to insert the unit again. The same happens with `dok.Kotrahent = kotrahent` in both places where a `Dokument` is created. The code already has a comment saying only IDs are copied from entities read in the closed context, so I'll follow that rule. I'll set `JednostkaMiaryID` and `KotrahentID` rather than the navigations. Reattaching the entities, or doing everything in one long-lived context, would be a bigger change and would go against that existing pattern.

While I'm in `GenerujPozycje`, the item lines also need their descriptive fields. These are the unit name in `JM`, the product name in `NazwaPozycji`, and the VAT name and value in `StawkaVATNazwa` and `StawkaVATWartosc`. Until now these were never filled in. To get the VAT name I have to keep the `StawkaVAT` row itself, not just its `Wartosc`, so each branch gets a `stawka` local. In the imported-items branch, the existing fallback stays. If no rate matches `towar.StawkaVATID ?? 1`, `vatRate` is 23 and the name stays null. If no unit row exists at all, the ID falls back to 1 and `JM` is null. That fallback ID is a guess and probably needs a check that a unit with ID 1 is always seeded.

Two other things need changes too: the WooCommerce adapter and the other adapter that parses a `products` JSON object. Both currently set `CenaBruttoA = price`, which makes gross equal to net. They also set no unit. Each should compute gross with `Calculations.WyliczBrutto(price, defaultVat?.Wartosc ?? 0)`. Each should also look up the default unit the same way `CreateTowarFromShop` does for PrestaShop: the unit marked `Domyslna`, otherwise the first one. With an empty VAT table the rate is 0 and gross equals net, which is consistent with `StawkaVATID` staying null.

There is also one edge case in the duplicate filter. If the adapter returns a product that exists but its `TowarID` is somehow still 0, it will still be added. So the test has to go through the real fetch path, not build `Towar` objects by hand.

I'll write two tests. The first runs a WooCommerce fake with one product priced 100.00, and then performs fetch, select-all and `DoProgramu` twice. It should find exactly one `Towar`, with a non-null `JednostkaMiaryID` and `CenaBruttoA` equal to `WyliczBrutto(100, rate)`, which must not be 100. The second builds an order with two items at different VAT rates. It creates a `Dokument` with `KotrahentID` taken from `GetKotrahentOrCreate`, adds the generated items to it, and saves it in a fresh context. That test replaces the old single-item price assertion, because saving also exercises the ID-only references that the old test never touched.